The dumper's output is unreliable in several ways. Paths given as command-line parameters keep their surrounding delimiters, so the assembly path and output files are wrong. Read-only assemblies are skipped as if they could not be opened. Methods on nested types never appear in the method-call list. Method sources and parameter values are escaped twice in the XML. When analysing one assembly fails partway, the main XML document is left half-written and malformed. All of these should be fixed so the report is complete, correctly encoded and well-formed.

The command-line parsing matches `parameter_surround` against the upper-cased command line and takes `Groups[0].Value`. That is the whole match, delimiters included, so `assembly_pathfile`, `pe_dumper_output` and `pe_dotnumper_output` all get the wrapping characters as well as the path. The regex probably has a single capture group for the inner text, and that group is at index 1. I will read from group 1 in all three places. I also need to check that the pattern really does define that group, because otherwise group 1 gives an empty value.

The trial open before analysis calls `File.Open(pathfile, FileMode.Open)`. That overload asks for read-write access, so a read-only file, or one we have no write permission on, throws. It then gets treated as "cannot be opened" and skipped. We only need to know whether we can read it, so I will pass `FileAccess.Read`. The body stays empty and the file is closed at once.

Method collection walks `assemdef.MainModule.Types`. In Cecil that holds only top-level types, so compiler-generated closures, iterators and any user nested classes are left out. Their methods never reach `managed` and their calls are lost. `GetTypes()` flattens nested types as well. I will use it in both loops so the first pass, which builds the list of managed names, and the second pass, which records outgoing calls, still cover the same set of types.

The double escaping is flagged in a comment on the code itself. `method_source` goes through `XmlEscape` and then through `WriteAttributeString`, which escapes again, so `&` comes out as `&amp;amp;`. The parameter text has the same problem through `WriteValue`. The writer already encodes correctly, so I will drop the manual `XmlEscape` in both places rather than try to write raw text. The `name` attribute already skipped the manual escape. I will also update the summary on that method, because it currently says the method writes straight into the main writer, and that stops being true.

The malformed output comes from `AnalyseAssembly` writing elements directly into `xml_writer`. If Cecil throws halfway through, some start elements are already open, and the catch block cannot undo that. The document around them ends up broken. I will have it write into a separate `XmlWriter` over a `StringBuilder` set to `ConformanceLevel.Fragment`. The method produces several sibling elements rather than a single root, so fragment level is needed. Only after the `using` block closes and flushes cleanly do I call `WriteRaw` with the buffered text. If an exception occurs, nothing reaches the main writer and the existing catch handles it as before. There are two trade-offs. `WriteRaw` bypasses the main writer's own checks and indentation, so the inserted block may not be indented to match the rest. A large assembly also holds its whole output in memory. I accept both here.

Tests should pin down five things. A delimited command-line path should come out without its surrounding characters. A read-only assembly file should be analysed and not skipped. A type with a nested class should list the nested class's method calls. A string parameter containing `&` or `<` should appear encoded exactly once. An assembly that makes analysis throw partway should still leave a well-formed document, with no partial elements from that assembly.